In the keyboard shortcuts list of the Preferences dialog, the shortcut shown for each list item does not behave correctly. The item's shortcut value should bind, display and update reliably, the way the other item properties already do.

KeyboardShortcutListItem registers its dependency properties by name. ClearShortcutCommand, ShortcutChangedCommand and Duplicate are each registered under the same name as their static field minus the "Property" suffix. ShortcutProperty is the exception: it is registered as "ShortcutItem". WPF keys dependency properties by the registered name, so bindings and XAML that refer to "Shortcut" probably don't resolve to this property. They either fail quietly or fall back to a plain CLR accessor that skips change notification. That mismatch is almost certainly why the shortcut misbehaves.

The fix is to register the property as "Shortcut", which follows the field naming convention. I won't rename the field or add a "ShortcutItem" wrapper. I still need to check whether any XAML, style or binding uses "ShortcutItem" and update it if so. I also need to confirm that the CLR wrapper, which is probably named Shortcut, calls GetValue and SetValue with ShortcutProperty. A test should bind to "Shortcut" on an item, set the value and check that the bound target picks up the change.